Today the per-key push scan setting dialog can only be opened and closed. Its view model has a close command and nothing else, so a user cannot choose what a scan key does (save, open in an app, attach to mail), which file type it produces, or where the file goes. Users should be able to change a scan key's action in that dialog and save it to the device's record. After that, pressing the key on the device should scan using exactly what was saved, for example a PNG written to the chosen folder. A test should guard this round trip.

The test file exercises push scans end to end. It delivers a PushScanCommand over the named pipe, then checks the state sequence and the files that appear. PushScanSettingDialogViewModel is becoming a real editor. It reads the key's setting from Context.PushScanSettingInfo, filling missing keys with defaults, and builds a Save, OpenByApp or Email setting view model according to the FileActionType. Its save command writes the key back with IsSetPushScan set and calls UpdateDeviceContextAsync. The test has to show that the setting the dialog saves is the one a later StartScan actually uses. That is the point of the feature, and no existing test covers it.

I'll drive the view model directly rather than the WPF window. The test needs an IPushScanSettingDialogService, so I'll write a small do-nothing class for it, ScanKeyDialog, whose Show and Dismiss are empty. The constructor and the setting view models resolve services through Mvx: IScanFileTypeService and, probably, the localize, default-setting, directory and file services. RDI also needs the feature customize service. I'll register the concrete implementations in the test. Which of these each constructor really needs still deserves a look. The test takes the context from ApplicationService.Instance.DeviceManager for the fixture's device. It sets SelectedFileType to PNG and OutputDirectory to a new "keyed" folder under the test folder, then runs SaveCommand.

Next it delivers StartScan for "scan-4" and asserts the states run "Wait InProgress Completed". It then asserts that the keyed folder holds exactly one file, with the extension ".png". A separate folder makes the check unambiguous, since the default directory is elsewhere. The assertion shows that both the file type and the directory came from the saved setting. If the save fails, the view model shows an error dialog, and the scan would fall back to defaults and fail these assertions. As the other tests do, I'll finish with Assert.Empty(Saved()). I also need a using directive for Elravo.UI.Core.ViewModels.